The decorate (caption/watermark) panel misbehaves in several ways. On machines whose regional settings use a comma as the decimal separator, reading back the position and size of a text or image overlay from the preview fails or gives wrong numbers. Choosing "14.98 fps" does not set the expected frame rate. The preview text is drawn with the wrong font name and size. Clicking the label beside the "add decoration" checkbox flips the box but the decoration does not update. The stored font style also needs to match what the caption code expects. Overlays should behave the same in every locale.

The preview in webBrowser returns the overlay geometry as one comma-joined string: origin, left, top, width, height. Each handler splits it on ',' and turns the numeric parts into ints with double.Parse, or decimal.Parse in one sibling form, without a culture. Because the list itself is split on commas, the numbers must use a dot for decimals. On a locale where the comma is the decimal separator, the current-culture parse either throws or reads the dot as a group separator, so a value like 12.5 becomes 125. The fix is to pass CultureInfo.InvariantCulture to every one of these parses: in this file, in the Customize form's image handler, and in the other form that handles the same string. Changing the JavaScript output would not help, because the comma already serves as the list delimiter.

The frame-rate selector compares the selected item's display text to decide the den/num pair. The "14.98 fps" branch tests li.Value while the label text probably lives in li.Key, so that branch never matches and the 15000/1001 setting is never applied. I switch it to Key. The other branches likely already compare Key, but I still need to check them.

In the handler that redraws the text overlay, SetText receives lbl_DecorateVisible.Name and lbl_DecorateVisible.Size.ToString(). Those are the control's name and its pixel dimensions, not a font. The preview is therefore styled with nonsense. Passing Font.Name and Font.Size fixes that. In the stored option, FontStyle is currently Font.Style.ToString(), which gives the enum's text such as "Bold, Italic". I route it through GetTextStr, which takes the whole Font. I still need to confirm that it produces the exact format the caption code reads.

The label next to Decorate_Add_CheckBox toggles Checked in code. Setting Checked programmatically does not raise Click, so all the logic in Decorate_Add_CheckBox_Click is skipped and the overlay stays out of sync with the box. I call that handler directly after toggling, passing the checkbox as sender. I could move the handler's work into CheckedChanged instead, but the designer wiring and any other callers of the Click handler would then need rechecking. The direct call is the narrower change. I have to check that the handler only reads Checked and does not toggle it again, otherwise a label click would cancel itself.

The width and height measurement creates a Graphics from the textbox handle and never disposes it. It runs on every text change, so it leaks GDI objects. Wrapping it in a using block releases the handle while keeping the same MeasureString call and the same rounding-up arithmetic.

For tests, I want to run the geometry parsing under a culture such as de-DE with an input like "tl,10.5,20.25,100,30" and confirm that the offsets and sizes come out as 10, 20, 100 and 30. The decimal.Parse path rounds instead of truncating, but for this input it still yields 10 and 20, because Math.Round rounds the midpoint 10.5 to even. Selecting "14.98 fps" should yield frame_den 15000 and frame_num 1001. Clicking the label should produce the same overlay state as clicking the checkbox itself. The SetText arguments should carry the font's name and size rather than the control's.